Saving the checklist questions also inserts every new row the user added, even rows left with no question text. Blank questions end up stored in the checklist. New rows that are still empty should be skipped on save, so that only real questions are inserted.

The save command first walks through SeznamOtazek. It calls CheckList.EditaceCheckListu for each question that already has an id, so a non-zero id. Then it passes every row with id == 0 to CheckList.VlozitCheckList. An empty row the user added and never filled in still has id 0, so it gets inserted as a blank question. The fix belongs in the filter for the insert. I only add the rows whose otazka is neither null nor empty. I keep the change at this point rather than deleting the empty rows from SeznamOtazek, so the grid the user sees is not changed.

Saved questions with an id still go through the edit path unchanged. If a user clears the text of a saved question, that case stays as it is. Whitespace-only text still counts as non-empty under string.IsNullOrEmpty. I probably want to check whether VlozitCheckList copes with an empty collection, which happens when every new row is blank. A test should add one filled row and one blank new row, then check that only the filled one is passed to the insert.